Cloud sync after Google Play sign-in is unreliable. Signing in more than once makes every save, load and conflict callback fire several times. If the snapshot load fails, whatever waits on cloud initialisation is never told. A device tethered to the cloud with fewer stars keeps its own course entries instead of taking the cloud's, because only the "misc" entry is treated as carrying stars. The "load progress from the cloud?" popup also has its timing backwards: it appears before the splash scene has loaded and waits once it has. All of these should behave correctly.

`Login` runs on both connect and disconnect, and the `IsConnected` check turns a disconnect into a no-op. On every connected call, though, it adds `GPGameSaveResult`, `GPReceiveSnapshot` and `GPConflict` to the `GooglePlaySavedGamesManager` events. A second login therefore runs each handler twice. I'll unsubscribe each handler just before subscribing it. In C#, removing a delegate that isn't attached does nothing, so this is harmless on the first login and needs no separate "already subscribed" flag. The doc comment on `Login` needs updating to match.

In the snapshot-loaded handler, `_cloudInitialized` is set whatever the result, but `OnCloudInit()` only runs inside the `IsSucceeded` branch. A failed load leaves anything waiting on that callback hanging. I'll move the call after the branch so it fires either way.

The star problem sits in the per-key resolution. `numStars` starts at 0 and is only read from the "misc" entry. Every other key therefore looks starless and never wins the comparisons against local data, even when the cloud holds more progress. As far as I can tell, `GPCommit` writes the star count into the snapshot's played time. So when the snapshot loads, I'll read `result.Snapshot.meta.TotalPlayedTime` into a new `_cloudStars` field, converting it to int, and use that as the default for non-"misc" keys. "misc" still parses its own count. I'd rather not add another field to the saved data, because that would change the snapshot format that existing saves already use. One caveat: `_cloudStars` is only set on a successful load, so after a failed load it keeps whatever value it held before.

The popup check is simply inverted. `!GameUI.Instance.LoadedSplashScene` calls `HandleUIReady()` at the wrong moment, so I'll flip the condition and correct the comment beside it. Tests should cover four things:
- A tethered device with fewer stars on a course ends up with the cloud's star count after sign-in.
- With the splash scene loaded, sign-in prints the popup immediately.
- With the splash scene not loaded, no popup appears until `SplashSceneLoaded` fires.
- Repeated sign-ins don't duplicate any of the callback effects.